Generating the PDF documentation for an API import configuration fails when the stored mappings no longer line up with the repository's current columns. It fails if a mapped column has no current column options. It also fails if the repository now offers an option that the saved configuration has no stored pair for. Today a newly added repository option breaks the document until someone saves the configuration again. The document should still be produced in these cases. Columns and options the configuration does not yet cover should simply be shown without options or without an output value.

Today the documentation builder looks up each mapped column's entry in GetRepositoryColumnsOptions with First, once for the Description and once for the OptionMappings. For every current option it uses First again on the mapping's stored OptionMappings to find the OutputValue by matching InputValue to DefaultInputValue. The comment above the code already admits the consequences. First throws when a mapped column has no entry in the column options, and it throws when any current option lacks a stored pair. Either case aborts GetApiImportConfigurationDocFileDto.

I'll switch these lookups to FirstOrDefault with null propagation. A missing column gives a null Description and falls back to an empty option list. A missing pair, or a null mapping.OptionMappings, gives a null OutputValue. I could instead filter out unmatched columns or options. But the document exists to list what the caller must send, so dropping rows would hide mapped columns. Keeping them with blank parts is more honest. I'll rewrite the comment to describe the new tolerance. The PDF builder probably has to render a null Description or OutputValue without trouble, and that still needs a look.

The existing test only covers a Bank configuration with no column mappings, so it never reaches these paths. I'll extend it to create two configurations. The Bank one maps Code, which the repository probably offers no options for. The Customer one maps ClientType, whose options will have no stored pairs. The test should order the list by Id and generate both PDFs. It keeps the existing content-type, file-name and %PDF header assertions for Bank, and asserts the Customer file name, which proves generation no longer throws.